The loop that looks up an enum member by its mapped value uses the loop variable name `enumItemOff`. The "Off" suffix is unclear and misleading to anyone reading the code. The variable should have a plain, descriptive name. Behaviour must stay exactly the same.

The method takes `enumType`, unwraps it with `Nullable.GetUnderlyingType` when it is nullable, and iterates over `Enum.GetValues(underlyingType)`. For each member it fetches the `EnumMapperAttribute`. It then compares `value?.ToString()` with `enumMapper.Value?.ToString()` and returns the first member that matches, or null if none does. The logic is fine. The only problem is the variable name `enumItemOff`. It suggests some "off" state or offset that has nothing to do with the loop, which makes a reader stop and wonder what is meant.

I'll rename it to `enumItem`. That fits the German comment about "EnumItems" right above the loop. The variable is local to the loop, so the only places to update are the declaration, the `(Enum)` cast passed to `GetEnumMapperAttribute`, and the cast in the return. Nothing outside the method refers to it. This is purely cosmetic, so existing tests of the mapping lookup should keep passing unchanged. No new test is needed beyond confirming that it still compiles.